The EQ page test helper `Open` wraps its connect step in a retry that fires on a timeout while offline with frames still queued. Tests should connect once and fail plainly if connecting times out, rather than quietly retrying and hiding a real problem.

Right now `Open<TPage>` calls `Connect()` inside a try. If it throws `TimeoutException` while `CSysMess.Dm.Online` is false and `BleOpt.DataList` still holds frames, it calls `Connect()` a second time. The comment explains why: `Home()` waits for an empty send queue after disconnecting, but a poll that fires as the link drops leaves frames queued until the next connect. That retry is a workaround for a race outside this helper. It also means a real connect timeout can pass unnoticed as long as those two conditions hold.

I want `Open` to call `Connect()` once and let any timeout fail the test. I am probably relying on the leftover-frame race being handled where it starts, in the disconnect or home path, and that still needs a check. The tap on the menu button and the wait for the EQ graph stay as they are. The EQ tests that open the page will now fail on a connect timeout, without the retry, when a poll fires during disconnect.